The order queries in this safe-data class build their temp tables and clustered indexes through a mix of helpers. Some call the shared DatabaseService, others still call Tool. In GetSendWmsOrder and the query after it, the temp table is created inside the caller's transaction, but the index on it is built without that transaction. I want every temp table and index in these methods to go through one shared path that honours the transaction the caller passes in, so the queries work when a transaction is open and behave the same way everywhere.

Right now the class mixes two helper families. In GetSendWmsOrder and the similar query further down, DatabaseService.DataTableToSqlTmpTable already receives db, conn and trans. Then Tool.CreateClusteredIndex is called with only db, conn, the StringBuilder, the table name and "RetailOrderID", so no transaction is passed. GetOrderEncryptInfo and the method that reuses its filter go through Tool for both steps, with tran passed each time. The update path that loads dtInfo calls Tool.DataTableToSqlTmpTable with no transaction, then calls BeginTransaction.

The clear fault is the index call that drops trans. The temp table was created on the connection inside trans. An index command then runs on the same connection with no transaction attached. When trans is open, ADO.NET will probably refuse that command, and even if it doesn't, the index would not be part of the work trans covers. The rest is inconsistency. The temp-table step uses the shared DatabaseService in some places and Tool in others, so the behaviour can differ between methods that are meant to share one filter.

I want to route every temp-table creation through DatabaseService.DataTableToSqlTmpTable and every index through KS2_SafeLog.CreateClusteredIndex. That one takes the transaction explicitly, and it needs a using for Torvoza.Kingshop.Dal.Safe. I could fix the two broken calls by switching them to Tool's overload that takes tran. But then the temp table and its index would come from different helpers, and the class would still lean on Tool. Using one pair everywhere makes the transaction handling the same in all four query methods. DatabaseService also has a clear contract: it returns a "#..." name that callers put in brackets, and it creates the table in a batch with no parameters, so the table outlives that batch.

Edge cases. The dtInfo path calls the overload without a transaction before BeginTransaction, which is correct there because nothing is open yet. DatabaseService passes null for trans in that case, so moving it over keeps that order. In GetOrderEncryptInfo and its sibling, the distinct ToTable(true, "RetailOrderID") step still runs before loading, so duplicate IDs in dtOrderID still collapse to one row per order. The index still goes on RetailOrderID. Whether Tool has other callers elsewhere still needs a look before anyone thinks about removing it.

Tests should drive these methods with a transaction actually open, which is the case that currently fails for the index call. They should check that rows come back filtered by the temp table. A separate case should pass a dtOrderID with repeated IDs and assert that each order appears once. The update path should still load its temp table and commit cleanly.